Voucher numbers in the bank entry screen restart for each voucher type, so a bank voucher can share its number with a payment, contra or note voucher. Any lookup that finds a voucher by number alone can then open the wrong one. Numbers should be unique across the whole ledger. Also, reopening a saved bank voucher sometimes fills the screen from the wrong ledger row, depending on which side was credited.

Today FrmBankEntry takes the next number from the highest EntryNo in Ledger for the current EntryType only. It does this both when the form is cleared and when a new voucher is saved. Other screens find vouchers by EntryNo without checking the type. For example, FrmContraEntry loads with EntryNo and CR>0 only. So two types sharing a number can collide. I'll drop the type filter from both places so the number is the maximum over all of Ledger, and the comment there will say so. Adding a type filter to every reader instead would touch many more queries, and the numbers would still be ambiguous to users. The debit/credit note form needs the same global count. Its summary comment has to change too. Existing BankEntry deletes still key on EntryNo and EntryType, which stays correct.

When a saved voucher is reopened, the Ledger row used for the ManualNo and other fields is picked with CR>0. Whether the row we want carries the credit probably depends on the voucher's direction, so that filter can pick the wrong row. I'll select it by SrNo=2 instead, which is stable however the amounts fall. A test should save vouchers of different types and check that their EntryNos never repeat. It should also reopen a bank voucher and check that the fields come from the SrNo 2 row.